Two comments in pl_mot point to other code by line number ("the tap at 1661", "the best-band flick at 1734"). Those numbers go stale whenever the file is edited, and they leave readers hunting for the wrong code. The comments should name the logic they mean instead.

The sarve2 summary says sarve_master is released 1.1 s after the serve motion starts, and that a later tap depends on that release. It points to that tap only as "1661". The tutorial block that sets Time.timeScale = 0 says "the best-band flick at 1734" is what resumes the game. Line numbers drift with any edit above them. The tutorial block itself already sits near 1647, so those references probably no longer land on the code they mean. I'll describe the targets by role instead: the toss tap in Update, and the best-band flick in Update. That wording stays true as the file changes, whereas updating the numbers would only fix them until the next edit.

This is a comment-only edit and behaviour does not change, so there is nothing for a test to pin down. I still need to check that the toss tap and the resuming flick really live in Update, so the new wording isn't wrong in a new way. The tutorial comments in tuto_s are getting a similar cleanup, so these two fit that broader pass.